Looking up an item config by ID, or checking whether an ID is a world NPC, throws a null reference exception when the config dictionary is still null after initialization. These lookups should fail gracefully: no config found, not a world NPC. Callers then avoid crashes.

Both lookup methods call Init() when something is not ready, then go straight to dictionary.TryGetValue. If Init() leaves dictionary null, both methods throw a NullReferenceException instead of reporting "not found". The likely causes are missing or unreadable config data, or an exception swallowed inside Init. The first method already returns null on a miss, and the WorldNpc check already returns false when itemConfig is null. A null dictionary fits those same results, so I add a dictionary != null guard in front of each TryGetValue. Forcing Init to always create an empty dictionary would also work, but Init's internals and its other callers still need a look. The local guard is smaller and keeps every caller unchanged.

A test should set up a state where dictionary stays null after Init. It should then check that the ID lookup returns null and the WorldNpc check returns false, both without throwing. Valid IDs must still resolve normally once the data is loaded.